In the level selection screen script, the fields that hold the lock icons for mountain levels 2 through 10 are called levelicon2 … levelicon10. They are filled from scene objects named mc_level_lock2 … mc_level_lock10, and they sit next to fields named mc_level_unlock1 … mc_level_unlock10. Because the names differ, it is hard to tell which field is the lock and which is the unlock for a level, and hard to match a field to its scene object. Rename the lock fields to follow the scene naming. Behaviour, positions, sizes and tweens must not change.

For each mountain level from 2 to 10, the setup code does the same steps. It finds a scene object called mc_level_lockN, gives its GUITexture a square pixelInset of Screen.width*.06f, and places it at z 0.5. It then does the same for the matching mc_level_unlockN at z 0.6. It tweens both to zero scale with the same time, easeType and delay. Finally it disables the unlock icon unless MenuScript_Ram.mc_unlocks reaches that level. The lock texture, though, is stored in a field named levelicon2 through levelicon10. The unlock texture uses the scene name directly.

That mismatch is the whole problem. Someone reading the code has to remember that "levelicon" means "the lock icon", even though the unlock icon is a level icon too. The comments even describe the pair as "lock" and "unlock" icons that must share time and delay, yet only one half of the pair has a name that says so. Naming the fields mc_level_lockN, the same string passed to GameObject.Find, makes each pair read as mc_level_lockN next to mc_level_unlockN. It also makes a search for the scene name land on both the lookup and the field.

I could write a helper that takes the level number and does the find, inset, position and tween for both icons, since the blocks are near copies. That would be a real change in structure, though. Each block has its own hand-placed coordinates and its own odd tween times and delays, and a loop would need a table of these values. That is more risk than this job calls for. I want a pure rename that keeps every value exactly as it is. A later refactor can build on the clearer names.

What has to change is the nine field declarations and every use of them in the setup blocks: the assignment from GameObject.Find, the pixelInset, the transform.position, and the iTween.ScaleTo target. I need to check the rest of the class, and possibly any other script, for leftover references to levelicon2 … levelicon10, for example in Update for click handling. The fields have no access modifier, so they are private to this class and nothing outside it should reach them. Still, a search of the project is cheap. There is no levelicon1, and the first unlock field, mc_level_unlock1, has no matching lock field, so the renamed set still starts at 2. I keep that as it is.

One trap in a rename is that the new name matches the string passed to GameObject.Find. That is harmless, because one is a field identifier and the other is a string literal. The declarations are plain fields with no SerializeField attribute, so no Inspector data is tied to the old names. I must not touch any number while editing: the z values 0.5 and 0.6, the per-level positions, and the time and delay pairs. The comments say lock and unlock must share time and delay so they stay aligned.

There is little to test automatically. The check is that the project compiles with no remaining reference to the old names. Opening the level selection screen should show the same layout. Each lock icon should sit under its unlock icon, both should tween together, and unlock icons should appear only up to the current mc_unlocks count, exactly as before.